The prescriptions report opens only when something creates it directly, and the reports screen has no way to reach it. A user viewing reports should be able to open the prescriptions report from that screen. The existing end-to-end test should follow that same route.

Today the ClinicaTests scenario creates a FormReceitasRelatorio itself, shows it, reads the rows of DataGridView1 and closes it. So nothing tests how a user actually reaches the report, and the reports screen, FormRelatorios, has no entry point for prescriptions. I am adding a btnReceitas button to FormRelatorios with a click handler that shows FormReceitasRelatorio through its default instance. The test should then open FormRelatorios, call PerformClick on the button, and find the report among Application.OpenForms.

Because the handler uses the default instance, the test has no reference to the report form. That is why I look it up with OfType and Single. Single also confirms that exactly one report form opened, not zero and not two. The assertions on the rows stay the same: one row with today's date, João da Silva, Rex and Amoxicilina 250 mg. The test must close both forms afterwards so they do not stay open across test runs.